Two spots in this business code are hard to follow because their variable names suggest the wrong thing. In the two grid-aggregation routines, the son-grid block offsets are called X and Y, but they advance the row (I) and column (J) indices. In the vertical-section connections code, the fallback minimum and maximum are named after Cx, yet they come from vertical Z values and only fill ConnectionsY. I want names that say what the values are, so readers stop misreading the code and fixes are safer. Results must not change.

Both aggregation routines walk the father grid with fatherI over rows and fatherJ over columns. For each father cell they visit a block of son cells, rowsAreaFraction rows by columnsAreaFraction columns. The block's top-left corner lives in sonX and sonY. sonY grows by columnsAreaFraction after each father column, and resets to zero when sonX grows by rowsAreaFraction at the end of each father row. So sonX is a row start and sonY is a column start, and the inner loops index sonGrid.Mapping[sonI, sonJ] from them. Calling these X and Y invites a reader to think of horizontal and vertical map coordinates, which may not line up with the I/J convention used everywhere else. That is how a swapped-axis bug gets "fixed" into one.

I will rename them sonIStart and sonJStart. That ties them to the loop variables sonI and sonJ they seed, and to fatherI and fatherJ. I considered row/column names, or leaving the names and adding a comment. But the rest of these routines already talk in I and J, and a comment cannot stop a misleading name from being misread at the point of use. The comment in the first routine says the block starts "at sonX and sonY", so it has to name the new variables too, or it goes stale at once.

The second case is in the connections builder. finalCxMin and finalCxMax start at double.MaxValue and double.MinValue, each times config.InversionFactor. The loop runs over i from StartI - 1 up to EndI, at the fixed column StartJ - 1. The max takes verticalZ at index KUB where the mapping at KUB - 1 is set. The min takes mapped verticalZ values for k from 0 below KUB. Both comparisons are made after multiplying by InversionFactor. The pair is used in one place only: as the linear fallback (min + (max - min) * k / KUB) * InversionFactor when a cell is unmapped. That fallback is written only into ConnectionsY, in the StartI branch, the EndI branch, the general else, and the later kMax fallback. The pair never touches ConnectionsX. So "Cx" points at the wrong array and the wrong axis. I will call them coordYmin and coordYmax, because they bound the vertical coordinate placed on the Y connections.

This is a pure rename, so every use must change together. In the connections builder that means the declarations, both comparisons and assignments in the scan, and all four fallback expressions. In each aggregation routine it means the declarations, the loop bounds, the per-column step and the per-row step with its reset. Any missed use either fails to compile or, worse, still compiles if a same-named variable exists in an enclosing scope. I will check that coordYmin, coordYmax, sonIStart and sonJStart are not already declared in those methods. The int casts on the area fractions and the loop bounds stay as they are. It is probably also worth searching the project for other copies of the sonX/sonY pattern, so the naming stays consistent, but I will check rather than assume.

There are no new edge cases, because no expression changes. The existing quirks stay exactly as they are. The Y fallback can still hold its sentinel values when no cell is mapped in the scanned column. The aggregation still steps past unmapped father cells, which the comment notes keeps the blocks aligned.

For tests, the point is that behaviour is identical. A test should run both aggregation routines on a small son grid with a known mapping pattern, including unmapped father cells mid-row. It should assert the exact father values and mapping, so any swap of I and J would show up. For the connections, a case with some unmapped cells should pin the interpolated ConnectionsY values under both a positive and a negative InversionFactor.